When orphan special loot is cleaned up, records whose item no longer exists are dropped from the tracking dictionary, but their world markers stay behind. These stray markers point at nothing and clutter the sandbox. Cleanup should remove those markers along with the records.

In CleanupOrphanSpecialLoot, each entry in PracticeSpecialLootByInstanceId is checked. When the record is null or its Item is null, the entry is removed from the dictionary and skipped, and it is not counted. Nothing touches the marker tied to that instance id, so the marker outlives its record. After that, nothing can find the marker through the dictionary, so it probably never gets cleaned up. I want to call DestroySpecialLootMarker(kvp.Key) just before the dictionary removal, so the marker is destroyed while the key still identifies it. Those records still should not add to the returned count, and I'll reword the summary to say markers go too. I still need to check that DestroySpecialLootMarker copes with a key that has no marker, which is likely when the record itself is null.

A test should start with a record whose Item is null and which has a marker. After cleanup, it should check that the marker and the dictionary entry are both gone and that the return value does not include that record. It should also check that loot still listed by a group, held by a player or held by an enemy keeps its marker.